When a user picks one ship-to address and then picks another, both stay flagged as selected, so the order can go to the wrong delivery address. Only the latest choice should count. An order placed with no delivery address chosen should be stopped with a message.

The setter for SelectedShipToAddresses sets the new address's Selected flag to true but never clears the flag on the address it replaces. PlaceOrder finds the delivery address by looking for that flag, so after a second choice more than one address carries it, and the lookup may return the older one. The fix is to clear Selected on the current value before SetProperty replaces it, guarding against null on the first assignment. I could instead reset every item in _shipToAddresses, but the setter already holds the only address it could have flagged. I also fix the comment above the setter so it no longer says the flag is not cleared.

Separately, PlaceOrder carries on even when no address is flagged. After the email check, I add a guard that sends a toast and returns if _shipToAddresses is null or none of its items is Selected. That needs a new resource string, DeliveryAddressMissingText, in AppResources. Tests should check that choosing A and then B leaves only B selected, and that placing an order with no selection shows the toast and stops.